Three of the training tasks do not behave right when their controllers are left at the task's initial settings. The FC-72 ratio task only follows its wild flow if the test first switches FC-72 to its external set point by hand. The FC-07 slave in the T8 cascade has the same gap. QC-10 in the T3 concentration task works in the wrong direction, because opening QV-10 lowers the concentration. Each task should start correctly configured, and tests should check that T3 settles at its set point and that the T8 cascade tracks its master.

The FC-72 test loads the task and then sets UseExternalSetpoint to true and ForceInternalSetpoint to false on PID_FC72 before it runs. The test only passes because it patches the controller, which means the task itself starts with FC-72 on its internal set point. The T8 cascade task's initialisation sets FC-07's InternalSetpoint and ExternalSetpoint but leaves the slave in the same state, so it does not follow TC-06's output. In the T3 concentration task, opening QV-10 lowers the measured concentration, yet PID_QC10 keeps the normal direction. Left in auto, it drives the concentration away from the set point.

I am fixing these in the task initialisation rather than in the tests, because a trainee opening the task never runs the test code. FC-72 and FC-07 each get the external set point turned on and the forced internal set point turned off. QC-10 gets NormalDirection false. After that the two override lines in the FC-72 test can go, and the test then proves that the task itself is set up right.

For the new tests, the T3 test loads the task with a set point of 50 and sets Kc to 0.5, because on this slow process Kc 1 swings. It asserts that the last value after 400 steps lies between 49 and 51. The T8 test sets TC-06 Ti to 100 and puts FC-07 in auto with Kc 0.3 and Ti 1. It also opens HV-06 to 50 %: the task starts it at 10 %, and there FC-07 works at the very bottom of FV-07, which is a poor place to judge tracking. After 800 steps, TT-06 must be within 49 to 51, and FC-07's process value must be within ±1 of TC-06's OutputSignal. This pins down both halves of the cascade: the master reaches its set point, and the slave follows the master's output.